Many source files across the model's StandardDomain and Infrastructure code carry using directives for namespaces they never reference. This clutters the import lists, produces analyzer warnings, and hides the real dependencies between areas. The wanted outcome is import lists that name only namespaces the files actually use, with no change in behaviour.

This file sits in a namespace under StandardDomain.Simulation.Operation and imports Infrastructure.Basics.Unit and StandardDomain.Resources. As far as I can tell, nothing in the file uses a type from either one, so they only add noise and suggest dependencies that are not there. The same stale imports are scattered through many other files, so I am treating this as one broad cleanup rather than a change to a single file.

I remove only directives that nothing resolves against. I leave the others alone, including Infrastructure.Basics, Data, Logger, System, MetaModel and the Simulation.Engine and Writers namespaces. In C#, an extension method or an attribute can depend on a using with no visible type name, so each removal needs a build check. Extension methods are the likeliest trap, for example around the Query namespaces in the other files. The real test is that the solution still compiles with no new errors or warnings and that existing tests still pass. No new behavioural test is needed.